The publish-online share test fetches the shared file with a web request that is never disposed. Unity can warn about, or leak, the native request and its download handler. The request's lifetime should be cleaned up once the test checks that the downloaded file is non-empty.

The test clicks the share button in the PublishOnline dialog and waits until ShareUrlInputField is active. It then reads the URL, creates a UnityWebRequest with UnityWebRequest.Get, awaits SendWebRequest and asserts that downloadedBytes is non-zero. The request object is never disposed. UnityWebRequest holds native resources, including its download handler, so leaving it to the garbage collector can cause leak warnings in the test runner and keeps memory alive across tests.

The smallest fix is to wrap the request in a using block and keep the await and the assertion inside it. That way disposal runs only after downloadedBytes has been read, even if the assertion throws. Calling Dispose by hand after the assertion would be skipped when the assertion fails, so using is the better choice. The test's behaviour stays the same: the same URL is fetched and the same non-zero check is made. A passing run should also show no native leak warning from the request.